Several controls on the main form have names that no longer say what they do. The context menu shared by the text boxes is called cmsSearch, its paste item is tsmiFnI, the file-name strip is ToolStrip3 and the busy button is btnApp. These names make the code and the UI tests hard to read. They should be renamed to describe each control's role, and the tests kept working with the new names.

Right now the form's designer code creates the text context menu as cmsSearch, with a paste item called tsmiFnI. The panel that holds fileNameBox is ToolStrip3, the check button beside it is btnWH, and the button that is shown while files are recycled is btnApp. The handler for splitter and tab changes is named Form1OnResize, although its comment says it stores the split position and fits the pages to Panel2. None of these names says what the control does. I am renaming them to cmsText, pasteTextMenuItem, fileNamePanel, lblMemoExtension, checkNameButton, busyButton and FitPages. This is a pure rename. Enable logic, layout math and event wiring stay as they are.

The tests look controls up by name string through form.C<T>(...), so the compiler does not catch a stale name there. The lookups for "tsmiFnI" and "cmsSearch" must become "pasteTextMenuItem" and "cmsText", or the tests will fail at runtime. One thing I still need to check is whether the designer's Name property, which comes from StringTable, actually matches the field names. That matters because C<T> probably resolves by Name, not by field. The existing tests are enough to cover the rename. With an empty clipboard the paste item must be disabled, cut followed by paste must round-trip "trip", and the menu must open for every text box.